The Launch scene's root object is missing the component that holds the game's defines, such as the version. Because of that, the main city's version window has nothing to read and tests cannot check the version. Whatever builds the scene should attach this component to the root, alongside the other game-wide managers.

Right now the Launch scene loader puts UIRoot, LogManager, NotifyManager, EnergyTick, BiographyPointTick and GRoot on the root object, adding the game components by name through GameType. GameDefines is not among them, so nothing in the built scene hosts it. The version button's window and a test asserting GameDefines.GetInstance().VERSION equals "1.0" both need it. It probably behaves as a singleton that registers itself when it wakes on an object.

I will add it to the root next to the other ticks and managers, in the same GameType style, instead of creating it lazily elsewhere. That keeps the scene matching the real Launch scene's root. I also need to update the summary comment that lists the root's components. A city test should open the version window and check that VERSION reads "1.0". I still need to confirm whether GameDefines depends on anything being set up before it wakes.